The time zone string the client reports to the user service ignores daylight saving. During summer time, users in DST regions are reported an hour off from their real local offset. The reported zone should match the device's actual current UTC offset, DST included.

Right now the TimeZone property builds "UTC" plus a signed hours-and-minutes string from TimeZoneInfo.Local.BaseUtcOffset. The base offset is the zone's standard offset and never includes any daylight saving adjustment. The doc comment even says DST is deliberately left out. Whatever consumes this value on the server side probably wants the offset users actually live in right now, so the standard offset is wrong for about half the year in many regions.

I'll ask the local zone for its offset at DateTime.Now using GetUtcOffset, and update the summary to say DST is now counted. Because the property is computed on every read, the value follows DST transitions while the app is running instead of being fixed at startup. Ambiguous or invalid local times around a transition are handled by GetUtcOffset itself. Half-hour zones still work through the existing formatter. A test should pin down that the string matches Local.GetUtcOffset at the current moment rather than BaseUtcOffset.